The menu test that checks audio settings survive a relaunch rebuilds the game's startup sequence by hand. That copy already differs from the normal test startup and can drift further. A relaunch in tests should start exactly like a fresh start, reusing the earlier prefs file.

Today `Game.Start` creates a temp prefs file and writes the given prefs into it. It resets `Host` before that, then registers scenes, forces music and sound on, sets `levelSelected`, clears `isSelectLevel` and `LoadGrid.isAppearFourButter`, loads the scene and runs one frame. After `SolvePlus`, the menu test repeats only part of that: reset, prefs path, register, music/sound, load 1, frame. It skips the two flag resets, so its second run does not start the way a first run does. Any later change to startup would have to be made in both places.

I'll split `Start`. The part that opens an existing prefs path and boots the scene moves into a shared method. `Start` keeps only the temp-file creation and the choice of `levelSelected`, then calls it. Because the shared method does not touch `levelSelected`, the test's relaunch keeps the level it had before, as the inline code did. The test should still confirm that the `tk2dUIAudioManager` source is muted and the background music volume stays 0 after the relaunch.